Online-dataset requests (reads from Require, Destroy and DevParameterUpdate, and writes of values) go into a device queue that nothing ever drains, because the device-side worker does not exist yet. The queue only grows, and after the first online request IsThreadEmpty reports false for the rest of the session, so anything waiting for the producer-consumer to go idle waits forever. Until the device side arrives with [driver], online requests should not pile up. IsThreadEmpty should report idle, and each request should be traceable in the debug log. The offline dataset must behave exactly as today.

Today CProducerConsumer handles the offline dataset itself: values are reported once required or set, and an offline write calls its callback with Success. Every online path goes through m_DeviceQueue instead. Reads come through EnqueueDeviceRequest, which pushes the kind, the parameter, a null value and the callback. The write path pushes eDeviceRequest.Write, the parameter, the value and the callback directly under the queue's SyncRoot lock. Within this class the queue is only ever enqueued to and counted. It is private, and nothing here takes entries back out. The file header even says the requests "wait in the device queue".

That is the root of the problem. IsThreadEmpty is defined as m_DeviceQueue.Count == 0, so the first online read or write makes it false permanently. Each later request adds four more objects, including the written value and the caller's callback, which are then held for the life of the object. No worker behind CSDKModule exists yet to consume them, so the queue is pure accumulation and a false "busy" signal.

I could write a minimal drain loop now. But that would mean inventing the read/write protocol against CSDKModule ahead of the [driver] work, which will define its own request shape anyway. I could also keep the queue and just return true from IsThreadEmpty, but then memory still grows for nothing. So I am removing the queue, the eDeviceRequest enum and the now unused System.Collections import. Every online path will go through one private helper that takes a request name ("read" or "write") and the parameter, and only writes a debug line when isDebugEnabled. IsThreadEmpty returns true, which is honest, since nothing is pending anywhere. I will also reword the header comment so it no longer describes a queue that waits for a worker, but says the worker comes with [driver] and online requests only log until then.

Some edge cases need care. For an online write, the value and callback are no longer stored anywhere. That callback was never invoked before either, and it still is not, so a caller that waits on it for an online write sees no difference. Whoever builds the worker has to look at that path so the callback is honoured. The offline branches must stay untouched: ReportValue on require and set, and callback(eMethodExecStatus.Success) on an offline write. Destroy and DevParameterUpdate still act only when OnOffl is online. Nothing outside this class should need changes, since the queue and enum were private. Callers of IsThreadEmpty probably just stop waiting, but that deserves a quick check.

A test should show several things. After online reads through Require, Destroy and DevParameterUpdate, and after an online write, IsThreadEmpty is still true. Offline require and set still report values, and an offline write still calls its callback with Success. With debug logging enabled, an online request produces the "no device side yet" line with the request name and the parameter. With logging disabled, it does nothing at all.